In Tile, the loop that scans symbols already has each one in a local variable, yet it fetches the same symbol from SymbolManager a second time just to read its position. The spawn call also wraps a plain constant in stray parentheses. Tidy both spots so the code reads cleanly, with no change in behaviour.

Inside the loop over SymbolManager.Instance.GetSymbolCount(), the code stores GetSymbol(i) in the local variable symbol. The very next statement then calls GetSymbol(i) again to read transform.localPosition. That second lookup is redundant, and it hides the fact that pos and the MyTile check refer to the same object. Reading the position from symbol makes that link obvious and drops one manager call per iteration. Separately, the spawn call passes Col * (66); the parentheses around the literal do nothing, and they make the x argument look different from the y argument, -(Row - 1) * 66.

Both edits keep behaviour exactly as it is, provided GetSymbol returns the same object on two calls with the same index. That is probably the case for a plain lookup, but I'll check GetSymbol once to confirm it has no side effects. Nothing else has to change. Any existing test of the symbol-matching and spawn positions should pass unchanged, because the spawn coordinates are the same.